The test fixtures that seed products leave the points-related fields (Pro_Integral, Pro_IntegralPrice, Pro_VirtualCurrencies) unset. The storefront tests should start from products whose points, points price and virtual-currency values are stated outright as zero. They should not rely on whatever the model or database happens to supply. Otherwise seeding can break, or pages can show something other than a plain cash-priced product. That makes the listing and detail tests fragile.

In this fixture, each product is built in one large object initializer. The initializer fills almost every column: name, number, category, prices, stock, state strings, Pro_RatingDiscount, property values, timestamps, meta fields and putout ids. The three points fields are the exception. Whatever they end up as comes from the model's defaults or the insert path. That probably means nulls or values the database or the rendering code doesn't expect. Because the failing value originates here, the cleanest fix is to set them right where the row is built, next to Pro_RatingDiscount, as zeros. Zero should mean "no points pricing", so each product still reads as an ordinary priced item. I'd rather not change the model's defaults or the data layer to paper over it. Tests should spell out the state they depend on, and a hidden default could change under them later.

The same initializer is copied in at least two other test files that seed products, including one that builds several per seller. Those need the identical three assignments, or they stay inconsistent. A test here should pin down that seeded products insert without error. It should also confirm they appear with their shop price and no points or virtual-currency price alongside it.